Across the collect-worker FSM states, the same name, `tempTime`, stands for two different things. In the enter logic it is the time a turn needs, and in the update logic it is the time left on the current leg. A reader has to work out the meaning each time, and the comments refer to it ambiguously. Names that say which quantity is meant are wanted, with no change in behaviour.

Each state's enter code computes the turn duration as the absolute angle divided by `CollectWorkerBase.DirRotateSpeed`. It compares that to `mLerp.mfAllTime` to set `DirRotateDistanceRate`: 0 when the turn is longer than the leg, otherwise one minus the ratio. In Update, once the turn starts, a local of the same name instead holds `(1 - mLerp.getRate()) * mLerp.mfAllTime`, the time remaining. When that is shorter than `mLerpForRotate.mfAllTime`, `workerRotateFixedRate` becomes the ratio of the two, so the turn finishes on arrival. Because both locals are called `tempTime`, it is easy to misread which one feeds which formula.

I am renaming the enter-side local to `turnTime` and the update-side one to `leftTime`. I am keeping the expressions and comparisons exactly as they are, including the redundant `* 1.0f`, so this stays a pure rename. The same pattern repeats in the hand-cart and pig-cart states, which I can see include CartOff, back and change-direction paths, so every copy needs the same rename for consistency. That includes the comment that says `tempTime` is never 0, which must now say `leftTime`. Further files change too and still need a look for any remaining `tempTime`. Since nothing behavioural moves, the best check is that the project compiles and existing turn timing is unchanged. For example, a 0.5 s turn on a 2 s leg should still start at rate 0.75.